After a paste, the originals that were selected before stay selected next to the new copies, so a following delete or move also hits them. Separately, undoing a cut and then pasting disturbs the object the undo just restored. Paste should select only the pasted copies, and a restored object should stay where it is.

When cutting, the code clones each object for the clipboard and hands that same clone instance to the RemoveDrawObjectMemento. Undo therefore puts the clipboard's own object back into Items. A later paste then works on an object that is both on the clipboard and in the document. Probably it gets moved, or handled as the pasted item, instead of a fresh copy being added. I will give the memento its own clone of drawObj. The index is still taken before Remove, and the Cut flag handling stays as it is. Restored and clipboard objects then no longer share identity.

For selection, paste never clears the existing selection. I will call Items.UnselectAll before the clipboard loop and raise OnSelectedObjectChanged once after it, so listeners see the new selection. This covers single and compound pastes alike.

The test should pin down several things. After copy and paste, only the new Items[0] is selected, so deleting it leaves the original. After cut and undo, the restored object keeps its bounds when a paste follows, and the copy appears offset from it.